The GA page opens frmHelpShow help windows modally, both the general FAQ help and the per-item help built from dtShow, but never releases them after they close. Each opening leaks window handles and resources for the life of the session. Closed help windows should be cleaned up promptly.

Both places that show help create a new NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. The first passes "GA", getAllFAQInfo() and "1001015". The second passes this.Name.Substring(5, 2) and dtShow. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handles and any resources it holds stay alive until the garbage collector gets to it. That can be much later, and repeated help lookups keep piling them up.

The smallest fix is to call Dispose on each form right after ShowDialog returns. A using block is the tidier choice because it still disposes if ShowDialog throws, but a plain Dispose call matches how the code is already written. Neither caller reads anything from the form after it closes, so disposing it straight away is fine. A test should open and close help repeatedly and check that the form's IsDisposed is true afterward and that handle counts stay flat.